On the log plot, hiding the minor ticks through Options > Minor Ticks does not last. As soon as the log is drawn again, for example by toggling Show Depth Title, the minor ticks come back on all four axes. The user's choice should survive a redraw.

The redraw path under the PComp label turns off logarithmic scaling on the axes. It then sets MinorTicks.Visible to True on Bottom, Left, Right and Top every time. Whatever the user picked from the Minor Ticks menu is therefore overwritten on each replot. Instead of keeping a separate flag, I want the redraw to read ToolStripMenuItem27.Checked. That menu item already holds the user's choice, so there is one source of truth. It also mirrors how the map now reads its menu check states, such as Borders, when it redraws.

For this to work, ToolStripMenuItem27 has to flip its Checked state when clicked. Its click handler must apply the change right away, probably through the shared ShowMinorTicks helper. I still need to check both. It must also start checked, so the default still shows minor ticks. A test should click Minor Ticks, then Show Depth Title, and assert that the left and bottom minor ticks stay hidden.